Height tracking has two faults. If the date picker is left empty while editing a height entry, an empty date is saved, and the height list later fails to reload. The duplicate check for a new height entry finds the plant through the name currently selected in the plants list. So it fails when nothing is selected. It can also check the wrong plant, either when two plants share a display name or when the entry is for a plant other than the selected one. Edits should always leave a date that reloads. Duplicates should be judged against the plant the entry actually belongs to.

When a height event is saved after editing, its Date element gets HeightDate.Text as is. LoadHeightEvents runs Convert.ToDateTime on every stored Date, so an empty picker writes a value that breaks the next reload of the grid. The add path already handles this case by filling in DateTime.Now.ToString() when the date is empty. I'll give the edit path the same fallback: use the picker text when it has length, and the current time otherwise. A picker holding text that doesn't parse is a separate issue that this fallback doesn't cover. I won't claim it does.

isHeightEventDupe filters plants by DisplayName == PlantsListBox.SelectedItem.ToString(). So it ignores the plant the caller is adding to, dereferences a selection that may be null, and treats plants with the same display name as one. The caller already holds PlantInternalID and uses it to find the plant it will append to. The cleanest fix is to pass that ID in as a third parameter and match on InternalID. That way the check and the insert look at the same plant. Guarding against a null selection would only hide the mismatch, so I won't do that. The doc comment's warning that callers need a selection no longer applies and should go. Any other callers of isHeightEventDupe still need a look so they pass the ID too. The plant-event dupe checks probably have the same flaw and should get the same treatment.

Tests should cover three cases. First, editing with an empty date and then reloading the height list works. Second, adding a height with nothing selected doesn't throw. Third, an identical height and date on a second plant with the same display name is not rejected as a duplicate.